Every caller that filters a list by date builds its own date clause and has to avoid handing the date command helper a query with no dates, or that helper strips the query's own WHERE and ANDs. The log list should filter by date the same way as the other lists, through one shared path, so none of them can get this wrong.

Right now the log query is built as a string from "Where 1 = 1", an optional inline UserID filter, an optional " And DateAndTime >= ?" and " And DateAndTime <= ?", and the ORDER BY on sort. Then a ternary picks the command. With neither date set it uses a bare OleDbCommand on MainConnection, because GetDateCmd would strip the Where and Ands. Otherwise it calls GetDateCmd, which binds the dates that are set, the start first. The Storehouse lists repeat the same pattern, each with its own column name. It is easy to get wrong, since the placeholders and the dates bound to them are written in two separate places.

I'll have one utility build the date fragment from the column name and the two dates. I'll pass the same column and dates to GetDateCmd and call it every time. For that to hold, GetDateCmd probably has to leave the query alone when both dates are null, so that needs a look. Parameter order must still be start then end. The sort and DESC handling stays as it is. Tests should cover the four cases (no dates, only from, only to, both) with and without a userID. The no-date case should keep the UserID filter and the ordering.